The level-selection grid code calls the instantiated level button `prefab`. That name makes it look as if the prefab asset itself is being changed, when it is really the spawned copy. The locked-level branch also stores its instance in a `prefab` variable that is never used. I want the names to say what each object is and the unused variable gone, so the code reads correctly, with no change in behavior.

In CGridLevelsContent, each unlocked level instantiates m_PrefabButtonLevel under the grid transform and keeps the result in a local named `prefab`. The loop then pulls CButtonLevel and Button off it and searches its transform for a "Tick" child. The name suggests the asset rather than the instance. A reader could believe GetComponent or Find work on m_PrefabButtonLevel itself. I'll rename the local to `buttonObject`, which matches the `button` and `unityButton` locals beside it. The locked branch instantiates m_PrefabButtonLevelLocked into another `prefab` local that nothing reads. I'll drop the assignment and keep the bare Instantiate call, since the spawned object only has to be parented under the grid.

This is part of a wider naming cleanup. Other scripts get the same treatment, such as the `obj` Image locals in the asset scripts and `dise` in the grid canvas. Nothing changes at runtime. The things to confirm are that the same components are fetched and the same "Tick" lookup happens, and that no remaining reference to `prefab` breaks compilation. A quick check that the level grid still fills with the right locked and unlocked buttons and ticks is enough.